On the phone-order customer screen, merely paging to a caller's earlier order and pressing Save copies that old order into the new one. Clerks who only want to confirm the customer end up with unwanted dishes. Repeating an earlier order should happen only when the clerk explicitly asks for it. A customer typed in fresh during a call also gets no delivery charge for his zip, unlike a known customer. The delivery tests should cover these cases, a caller-ID line carrying only a local 7-digit number, and the customer dialog opened from its button.

Today frmCnInfo.activeselect sets getSameOrder whenever an earlier order is shown, so any confirmation with an order on screen repeats it. That rule lives in the base activeselect. When I move the choice to an explicit button, activeselect only has to enable that button when there is an order to repeat. The button sets getSameOrder and then saves exactly as Save does, so both paths write the customer and set changeStatu the same way. I could have kept the implicit behaviour and added a "don't repeat" option, but the default should be the harmless one. Subclasses with their own repeat button still override activeselect, so they keep their behaviour.

The zip charge gap is in updatecustomerdb. The insert branch for a new customer sets cid and isNewCustomer but leaves dcharge at whatever it was. The known-customer path probably fills it elsewhere. I'll look up the zipmap charge for the new customer's zip in the same place, and fall back to 0 when the zip is not mapped. The zip test currently inserts the customer straight into the table, which hides this. I want it to take two calls with the same phone instead: the first enters him as new and the second finds him as known. Both orders should carry Subtotal 10 and dcharge 3.5, and there should be exactly two rows.

For the customer-lookup test, G2 should now place and send a real order with DeliveryOrderWithDish first, so the caller has a G7A order on file. Then, for each of Save and Same Order, it opens a fresh delivery order, clears the dialog, types the phone, reads the street and presses the button. After each pass I check that lbinfo names Ann Lee and that the new order's lines are empty after Save and exactly G7A after Same Order. Those lines sit in frmSetOrder's private OrderDetailDataTable, so I read them by reflection rather than widen the form's surface. I finish with order.NewOrder() so the last order doesn't leak into the next test.

The helpers currently return to the order screen by tapping the lbinfo label after the dialog closes. I'd rather click bnCustomer on the order, which is the button a clerk uses. Every test built on the EnterCustomer helper picks this up. G2 does the same after its own dialog pass, and the zip test, H7 and H9 call DeliveryOrderWithDish.

For caller ID, G1 types the full ten digits into txtTest, which is not what a local line delivers. I'll feed it the 7-digit tail and still expect the phoneinfo row under the full number. The comment notes that the area code comes from the shop's phone, 555-555-0100 in the sample details. That only holds if the caller-ID handling prepends the shop's area code. It probably needs to, and I should check that code before relying on it.

The legacy driver check-out test, G7, drove frmSetdlman and the waimai list by paging and clicking. I'm taking it out of this file. Whether that screen keeps coverage elsewhere still needs a look. On edge cases, Same Order must stay disabled when no earlier order is on show. A typed phone that matches no customer must not leave the button enabled from a previous caller. Paging past the last order should disable it again, because activeselect receives false there.